When receiving weight data from the MG5201 scale, the receive state machine misbehaves. After a read it always moves to waiting for the weight-read confirmation, even when the reply was not a group upload. Also, the expected frame size is computed wrongly. Receive handling should follow the actual reply type and frame length.

After processing a received block, the code sets nCommState to E101_READ_CONFIRM_WEIGHT no matter which reply it handled. That transition is only correct when the current state is the GROUP_UPLOAD acknowledgement. For any other reply it overwrites a state that was set earlier, and the protocol loop stalls waiting for a confirmation that never comes. I'll guard the assignment so it happens only when nCommState equals MG5201_Packet_Ack.GROUP_UPLOAD and leave the state alone otherwise. Resetting the state somewhere else would be more invasive.

Separately, in the length branch, nRecvExpectSizeABS is set to nRecvCurSizeABS. That makes the expected size whatever has arrived so far, so a partial frame looks complete. The expected size should come from the header: ushDataLength plus 10 plus nOffsetAdd, matching the framing overhead. A test should feed a frame split across reads and check that it is not treated as complete early. It should also check that a non-group-upload reply keeps its state.